When saving a PDF fails on Android 11 and later, the failure is only written to the log. The save method still reports success. Callers cannot tell that the file is missing. The guide download marks the file as stored in the local database even though it was never written. Opening the bundled parts guide then goes on to open a file that does not exist. A failed save should report failure, and the callers should act on that. The download should stay pending so it is retried, and the guide should not be opened. Also, the asset stream read for the guide is never closed.

SavePDF has two paths. On API 30+ it writes the bytes synchronously inside a try/catch, and the catch only logs "erro", the message and the stack trace. On older versions it starts an unawaited task that calls PCLHelper.SaveFile. Both paths fall through to a single return true, and the comment above that return even says it covers a logged failure. So the bool carries no information. The cause is just that the catch block does not return. I'll return false from the catch. The final true then means "written" on API 30+ and "pending" on older versions, and I'll update the summary and the inline comment to say exactly that. I'm not awaiting the older-path task. Changing its timing or making the method async would touch every caller and the old-version behaviour, which is not what this is about. A failure there still goes unreported, and the comment is honest about that.

LoadLocalPDFGuide currently ignores SavePDF's result and always calls LoadLocalPDF. I'll chain the two with a short-circuit &&, so a failed save skips opening and yields false, the same as ActivityNotFoundException. Other exceptions still propagate as the summary states. The asset stream from Assets.Open is never disposed, so I'll make it a using declaration. The stream is only needed until ReadFully finishes, and disposing at the end of the try block is fine.

The guide download service also needs to respect the new result. When SavePDF returns false, it should return before the database record for that file is created or updated. That way the group stays marked and is retried on the next download. Whether other callers exist that ignore the return still needs a look. Tests should pin down that a throwing write on API 30+ gives false, that LoadLocalPDFGuide then returns false without opening, and that the download leaves the file's record unchanged.